Some local variable names in the stunt animation code are misspelled or unclear, which makes the drawing and speed logic harder to read and search. The graphics path used to render text as a filled shape is named `gpmtemple`, which says nothing about what it holds. The speed step variable in the two scrolling-speed routines is spelled `iSpeeValue`. I want these locals renamed to clear, correctly spelled names so the code reads naturally. Behaviour must not change at all: the same paths, intervals, step sizes and drawing results.

The text-drawing routine builds a GraphicsPath, adds the string with the font's family, style and size at the rounded base point, takes its bounds, fills it with a solid brush under high-quality smoothing, and disposes it. The local holding that path is called `gpmtemple`, a name whose meaning is unclear. Separately, two methods convert `imovSpeed` into a frame interval and a step value. Speeds 0 to 17 give a step of 1 and an interval of 67 minus three per level. Speeds 18 and 19 give a step of `imovSpeed - 16`, so 2 or 3, and an interval of 1. Later each method computes `j` as that step plus one. The step local is spelled `iSpeeValue` in both places, dropping the "d".

No behaviour is wrong here. The problem is readability: a reader grepping for "speed" misses the variable, and the path name gives no hint of its role. I'll rename the path to `gPath`, which fits the nearby `g` for Graphics, and correct the step to `iSpeedValue`. I considered a more descriptive name such as `textPath`, but a short name matching the local style is enough, and it keeps the edit small. I'm not restructuring the duplicated speed-conversion block into a shared helper. That would be a real change to structure and is outside a pure rename.

Every use has to follow the rename. For the path that means the declaration, the `AddString` call, `GetBounds`, the `FillPath` inside the brush's using block, and the `Dispose` call. For the speed value it means the declaration, both assignments in each of the two methods, and the `j` computation in each. The existing comments describing speeds 0–17, 18 and 19, and the derived `j` values of 2, 3 and 4, remain accurate and need no edit because they don't name the variable. These are method locals, so nothing outside the file can depend on them. I'll still search the file for any leftover `iSpeeValue` or `gpmtemple` so the build doesn't break on a missed reference.

Since this is a pure rename, a test only needs to confirm equivalence. For each `imovSpeed` from 0 to 19, the interval and `j` should match the values above. A speed outside that range should still return before drawing. Rendered text output should be unchanged pixel for pixel. Compiling cleanly is the main check.